The local JT program list view model still refers to the old Jt member of ProgramType, which no longer matches the program-type names used across the project. It must use the current JT member again so the JT list builds and keeps preloading and loading only JT programs.

This view model sets IsJT in its constructor and preloads with ProgramType.Jt. GetPlayListMetaFromDB ignores the type it is given and always asks PlayListService for ProgramType.Jt. The ProgramType members are probably being renamed across the solution. The neighbouring list code now switches between ProgramType.JtProgram and ProgramType.Common where it used JT and Normal. So the Jt reference here no longer matches and has to move to JtProgram. I keep the behaviour exactly as it is: the preload still targets the JT type, and the override still hard-codes the JT type rather than trusting the argument.

I am only swapping the member name, not making the override use programType. Trusting the argument would change behaviour if a caller ever passes Common. Other places that compare against ProgramType, such as the editor's ProgramType setter that sets IsJtProgram, follow the same rename. Import-task statuses and media-type names are being renamed alongside this, and any remaining uses still need a look. A test should check that this list preloads and loads only JT programs, whatever type is passed to GetPlayListMetaFromDB.